Behaviours that mirror a service's state have to show that state in two places: once when initialization finishes, and again on every change. Changes queued during initialization also arrive after the first refresh, so UIText can set its text twice. Each behaviour should instead hear of every service once when initialization finishes, and then on each change.

Today the base behaviour collects changes that arrive before IsInitialized in pendingChanges and delivers only those after OnInitialized. A service that never changed during initialization is not delivered until it changes. That is why UIText also overrides OnInitialized and calls UpdateText there. The result is two code paths for one refresh, and a double update when a change was pending. I could keep the queue and drop UIText's override. But then any service that stayed quiet would leave the label empty.

So the base should deliver every service it got, once, right after initialization, and simply ignore changes before that point, because the first delivery covers them. UIText then only needs OnServiceChanged, with HasChanged guarding the label. A service that is not an IDependencyObject is never delivered under this scheme, so that case still needs a look. Other subclasses that refresh in OnInitialized probably need the same cleanup. A test should check three things: the text is set once after initialization, a change made during initialization yields a single update, and later changes still update the label.